The lab's timing program is hard to read because many calls carry explicit casts that add nothing. Strings are cast to object before being written to the log or console or stored as locale settings, and the array is cast to IEnumerable before asking for its enumerator. I want these redundant casts gone so the code reads like ordinary hand-written C#. What the program does must not change: the same text goes to the log file and console, the same locale values are registered, and both collection classes enumerate exactly as they do now.

The present code wraps several string arguments to PABCSystem.PABCSystem.Writeln in an (object) cast. That covers the formatted elapsed-time string, the row of hashes, and the INDEX_EXCEPTION, FILE_EXCEPTION and IO_EXCEPTION messages in the catch blocks. The two locale entries added to __CONFIG__ in the initialization routine are cast the same way. Both collection classes implement IEnumerable.GetEnumerator by casting NullBasedArray to IEnumerable first. A string converts implicitly to object, and an array already exposes a public non-generic GetEnumerator, so these casts only add noise to the code.

The one real risk is overload resolution. Once the (object) cast is gone, the compiler may choose a different Writeln overload. If the library has a Writeln taking a string, or a file-plus-string form, a bare string argument binds there instead of to the object or params-object[] form. Before I drop them I need to check which Writeln overloads exist and confirm that any string-specific one writes the same text. If Writeln only takes params object[], a lone string still goes in as one element, because a string is not an object[], so the result is the same. __CONFIG__ is probably a dictionary whose values are object, and an Add taking object accepts a string with no cast. I still need to confirm its value type. For the enumerators, if NullBasedArray is a plain array, calling GetEnumerator on it directly returns the same non-generic array enumerator the cast returns. The typed IEnumerator<string> method stays as it is.

I'll remove the casts in place and not restructure anything around them. I won't add helper wrappers or string-typed locals. The catch order, where FileNotFoundException comes before IOException, the comments, the format string and the finally block all stay the same. No other file needs edits as long as the overload check comes out clean.

A test should pin the exact log output for one algorithm-and-file pair: the name line, the time line in the "{0:d2}.{1:d3}" shape, the blank line, and the closing hash row. It should also capture the console message for each of the three exception paths, check that "locale" and "full_locale" map to "ru" and "ru-RU" after initialization, and confirm that enumerating either collection through a non-generic IEnumerable reference yields the same items in the same order as the typed enumerator.